Several public names across the meeting/picture-wall scripts are misspelled: the socket's phone and pad command events and their delegate ("Commad"), the spawn methods on the item scripts ("OnSpaw"), the manager's center-clearing method ("Destory"), the fade helpers ("Coss", "Apla"), the broadcast methods ("Brocast"), a command-parsing method ("Commans"), and the typewriter completion callbacks ("Fnish"). They make the code harder to search and read, and new callers keep repeating the typos. Please correct the spellings everywhere they are declared and used, without changing runtime behaviour or anything sent over the network.

The picture-wall manager subscribes its phone handler to a static event on the socket class in its setup code and removes it in OnDestroy. It spawns RotateItem objects through a method called OnSpaw, fades them in through DOCossAlpha, clears the centre object through DestoryCenter, and exposes CossApla as a fade-all entry point. Each of these names is a typo of an ordinary English word. None of them is wrong at runtime, but the misspellings spread into every caller: PadMgr, CenterSelectedMgr, DelayCauss, BrainStormMgr and the socket class all repeat them.

Correcting the spelling is a pure rename, so I need to do it as one consistent pass. I change each declaration and every call site together, because a half-renamed event or method simply fails to compile. On the socket side that means the ParseCommad delegate and the two events, the null checks and invocations inside ParseCommandsInMain, BrocastVideoState, BrocastMsgToOnlinePhone and ParseCommansByBoot. The item scripts, which are RotateItem, BrainItem and BubbleItem, each have their own OnSpaw and need the same fix, along with BubbleItem's DelayCossAlpha coroutine and the OnFnishType callbacks passed to the typewriter. Renaming ParseCommansByBoot and the broadcast methods means any caller of them elsewhere in the project must change too, and I still need to search for those.

I am deliberately not touching anything whose name could be bound by string or carried in data. The JSON key "table_brocast" is part of the message sent to phones, so renaming it would break clients. DelayCauss.DelayCossMatColor keeps its name, and only its body changes. It is probably invoked from an animation event or a serialized UnityEvent, and renaming it would silently disconnect that binding with no compiler error. The same caution applies to the public methods I do rename. Before finishing I need to check scenes, prefabs and animation clips for any string reference to CossApla, DestoryCenter, OnSpaw or the broadcast methods. Unity lifecycle names such as OnDestroy and Start are already correct and stay as they are. Field names like curBubbleSpawPos, spawType and downRaduis are also left for now. Serialized public fields would lose their inspector values if renamed without FormerlySerializedAs, so they are out of scope for this pass.

A rename through the IDE's refactoring tool would be more reliable than manual edits. However, it won't reach string-based references, so I still do the asset search by hand. Adding obsolete forwarding wrappers under the old names is possible too, but every caller is in this project, so the wrappers would only keep the typos alive.

For verification, the project must compile cleanly. A phone command must still reach HandlePhoneOperate, and a pad command must still reach HandlePadOperate only for the current operating pad. After OnDestroy both handlers must be gone from the static events, so a destroyed manager never receives commands. Items must still fade to full alpha over one second when the fade is triggered through DelayCauss. The broadcast payload must still carry "table_brocast" unchanged.